When the console saves a ready report from the server into a folder that already holds a file with that name, the existing file gets clobbered. The save should pick a free name instead, the way Windows does with " (2)", " (3)", so earlier saved reports stay intact.

PathHelper can already hand out a fresh path in the temp folder via GenerateTempFilePath, but nothing yields a non-colliding path inside a folder the user chose while keeping a readable name. Report saving builds its file name from the report name and timestamp, so two saves of the same report within the same second, or a rerun into a folder with an earlier copy, land on the same path. I'll add an extension method on the directory path that tries the plain name plus extension first, then appends " (n)" starting at 2 while File.Exists says the path is taken. Keeping the extension as a separate argument puts the counter before it rather than after. A GUID or temp-style name would avoid collisions but would lose the readable report name.

The check-then-create window remains, so a file could appear between the check and the creation. The caller that saves reports, probably via the new file-operations abstraction, still needs a look to use this. Tests should pin down that the plain name is returned when free, " (2)" when the plain name is taken, and " (3)" when both are.